Several local names in the JV import code describe the wrong thing or say nothing at all. In the meeting-key check, the three two-digit fields after the course code are called year, round and day, although the year is already part of the date compared just before them. Elsewhere there are short or unclear names like md, nb, h, b, sw, sf and spec, and snake_case locals in the WIN5 reader. Give these values names that say what they hold, and fix the doc comment so it matches. Nothing that gets accepted, written or logged should change.

MeetingKey compares Ascii(rec, 11, 8) with today, so the full yyyyMMdd date already sits in bytes 11 through 18. It then takes the course code from 19 and reads three two-digit numbers from 21, 23 and 25. These are called year, round and day. The name year cannot be right: the year has already been checked as part of the date. Reading the fields in order, 21 is the meeting round, 23 is the day within that meeting, and 25 is the race number. The doc comment has the same mistake, saying "year and round 0-99, day 1-99". Anyone who reads it will look for a year where there is none, and will think the 1-99 limit is on a calendar day.

I'll rename them round, meetDay and raceNo and keep the bounds exactly as they are: the first two are allowed 0 to 99, the third 1 to 99. The third bound rejects race number 00 as well as any negative value Digits returns, and that is the purpose it serves. I won't tighten or loosen any limit in this work. A change to acceptance would be a behaviour change and needs its own reasoning. The horse-number check from offset 35, limited to 1 to 28, also stays as it is, along with the note that 37 bytes is enough to cover it. The comment will be rewritten to name round, meeting day, race number and horse number with the same ranges.

A few other names need the same treatment. In the going and notice writer, md becomes monthDay. It is still today.Substring(4, 4) and is still quoted into the held_month_day condition, so the SQL text doesn't change. In ReadRealtimeWin5, checked_days and seen_days become checkedDays and seenDays to match the camelCase used elsewhere. The ordering stays the same: today first, then tomorrow if it differs, then the win5 days in ORDER BY held_on order, with duplicates removed through the HashSet. The required flag and the NoteFinishCount calls keep the same arguments.

The other partial-class files get the same cleanup. In the prediction_save log writer, b becomes lines and the misleading path and time names become logDir, tokyo and now. In ReadPredictionSaveFilled, spec becomes error and sf becomes output. nb becomes impostBefore, and h in Announced becomes stamp. OddAccepted becomes OddsAccepted, so its callers TakeO1 and TakeOdds need updating too. The import_file and fetch_time readers get error and output in place of oneError, many and sql. One spot needs a closer look. The log writer now passes a shared Utf8 encoding instead of a new UTF8Encoding(false). I need to confirm that Utf8 is defined in the class and also omits the BOM, because the comment there promises a file without one.

Since this is purely a rename, the things to watch for are a missed reference or a local name that shadows a field, for example a local called error or output in a scope that already has one. I'll build the project and search for any remaining use of the old names, OddAccepted in particular, since it is a method other files may call.

The tests should pin down the behaviour that has to stay fixed. MeetingKey should still accept a record with round 00 and meeting day 00, reject race number 00, reject horse number 00 or 29, and reject a record dated a different day or at a non-central course. The going UPDATE text should come out byte-for-byte the same for a given today. ReadRealtimeWin5 should still build its day list in the same order when today and tomorrow are the same and when they differ.